A brand-new player, one with nothing saved yet, gets only the hard-coded fallback values from preferences. That means we can't control what a fresh install starts with. The main case is level select, where a new player should be able to play only the first level and find the others locked. The starting values should be editable data that falls back only where nothing is stored yet.

Right now GetValue<T> starts from the caller's defaultValue and hands it to PlayerPrefs as the fallback: GetInt for bools, and probably the matching getters for other types. So when a key has never been written, the new player gets whatever each call site hard-codes. I want designer-editable starting values, so I'll read a tab-separated file, DefaultPrefs.txt under Application.dataPath. The file is parsed lazily once into a static dictionary. Lines starting with # and lines that don't split into exactly two fields are skipped. If PlayerPrefs has no entry for the key and the file does, that string replaces defaultValue before the existing lookup runs. Stored prefs still win, and keys missing from the file keep the caller's default.

Converting the string needs care. For bool, anything other than "0" counts as true. Everything else goes through Convert.ChangeType with InvariantCulture, so floats don't depend on the machine's locale. A missing file would throw from ReadAllLines, so the file has to ship with the data. The test should check that a new player can't play level index 1, can play level 0, and that level 0 loads GamePlay.